The camera code in the sample viewer uses misspelled, unclear names. In loopForm the camera field is `caram`, and the two step sizes are `offest` (a float) and `offestd` (a double). The camera's move method is `Transelt`. These names are hard to read and hard to search for. Nothing says that one value is the rotation step for mouse drags and the other is the movement step for key presses. Tests and other callers reach these members directly, so the names leak out. Please give them clear, correctly spelled names, with no change to behaviour.

Right now loopForm holds a Shape.Camera in a field named `caram`, a float `offest` set to 0.1f, and a double `offestd` set to 0.1. In OnMouseMove, a right-button drag multiplies the pixel delta by `offest` and by 0.1, with y negated, then calls `caram.Rotate`. In the key handler, Space, Shift+Space, D, E, F and S each call `caram.Transelt` with plus or minus `offestd` on one axis. V adds pi to `xangle` and toggles `bThree`. Add and Subtract change `Length` by 0.1. The paint path builds the LookAt matrix from `Eye` and `Target` and draws the figure at `People` when `bThree` is set. The comment above where the two step fields are set already explains that one is per drag pixel and the other is per key press, but the names say none of this. That gap is the whole problem.

I want names that say what each field is for. `caram` becomes `camera`. `offest` becomes `rotateStep`, since it only scales mouse rotation. `offestd` becomes `moveStep`, since it only scales key-driven translation. On Shape.Camera, `Transelt` becomes `Translate`, which is what it does: it uses sin and cos of `xangle` to move the origin relative to the heading. I could instead add new names and keep the old ones as aliases. But these are internal fields and a public method inside the sample, and every caller I know of is in this solution. Aliases would only keep the confusing spelling alive, so I'll do a plain rename everywhere.

I'll leave the other odd names in the camera API alone, such as `bThree`, `People`, and the pairing of the lowercase `length` field with the `Length` setter. Changing them would widen the scope, and they at least read as what they are. The comments that mention `offest` need to follow the rename so they don't point at names that no longer exist. That includes the worked example about a 20-pixel move turning the camera by 2 units.

Other code has to change with this. The Camera class itself has the method declaration. The camera unit test calls `Transelt` twice. The form tests read `form.caram` in many places: Origin, xangle, yangle, bThree, Target, Length. They also read `form.offestd` for the movement step and `form.offest` to work out the expected turn. Those tests only compile because the fields are internal with test access, so each reference must be updated or the test project will stop building. I should also search the solution for any other uses of `Transelt` or `caram` before I finish.

There are no edge cases in behaviour, because nothing numeric changes. The starting translate of (0.4, 1.7, 0.0) stays, as do the 0.1 step values, the -0.1 factor on vertical rotation, the pi flip on V and the 0.1 zoom increments. The only risk is a missed reference, and the compiler will catch those for fields and methods. It will not catch comment text, so I'll read the touched comments by eye.

For tests, the existing ones already pin down the behaviour that must not move. The camera starts at (0.4, 1.7, 0). Each movement key shifts the origin by `moveStep` rotated by `xangle`. Right-button drags turn by `rotateStep * 0.1` per pixel, and other buttons only update the last mouse position. V flips the heading by pi and turns on third-person mode. Add and Subtract step the length. If those pass unchanged under the new names, the rename is behaviour-neutral.